The AD2CP driver's license and state names have been renamed, so this service no longer builds: its dual-frequency license checks still use the old cryptic names. Update them so the project compiles with the behaviour and error messages unchanged.

For AD2CP instruments, this service throws an InstrumentArgumentException when either dual frequency license is missing. It currently names those licenses License.DLFMIN and License.DHFMIN. Other parts of the project are moving to descriptive names for the same licenses. The wizard model, for example, switches from DualHighFrequency and DualLowFrequency to DualHighFreq and DualLowFreq, and other files rename BBPMode and InstrumentStatus members too. So the old identifiers here probably no longer exist on the License type and the build breaks.

The fix is just to reference License.DualLowFreq and License.DualHighFreq, keeping the conditions, their order and the message texts as they are. I am not adding aliases or a mapping layer, because every other caller is being updated to the new names directly. I still need to search the solution for leftover uses of the old names. A test would check that each missing license still produces its own message.